The wanfa subline panel does not react when the player's counters change. Whatever it shows from those counters stays stale until the panel is reopened. It should refresh while open, and it should stop listening once closed so it does not leak or keep updating after teardown.

Right now the init code of WanfaSublineLogic finds the list and the more button, then decides `_is_more` from `PluginMM.wanfa.show_wanfa_game_id`. Nothing ties the panel to `PluginMM.counter.model`, so a counter change never reaches it. I subscribe to `CountersChangeEvent` with an `OnCountersChange` handler. The subscription goes before the early `return` on the sub game id check. If it came after, the panel would only listen in the "more" case. The handler probably just needs to refresh the list, and I need to write it in this class.

Because the model outlives the panel, I unsubscribe in an `OnTerm` override. Otherwise the handler keeps the closed panel alive and touches destroyed UI. I still need to check that the base `OnTerm` has nothing I must call. A test should open the panel, fire a counter change and see the list update. It should then close the panel, fire again, and see no handler run and no error.